The test classes in the shared test project are labelled with opaque codes such as "J5", and those codes are also baked into test method names. A reader learns nothing from "J5". Each class comment should instead say what the tests cover, and test names should read plainly without the code prefix.

Right now DocumentUtilTests has a class comment that is only "// J5", and its test is named J5_UnsentCustomerOrdersSubtractWhatWasShipped. The label explains nothing, and the prefix clutters test runner output. The sibling classes follow the same pattern: J4 on the production replenishment tests, J6 on the memory cache tests, and J15 on the document model tests. So I'm fixing them all together so the project stays consistent, rather than leaving some prefixed and some not.

For this file, I'll replace the comment with a short summary of what the class exercises: includes per document type, AdjustTime, and unsent customer orders. I'll also drop the J5_ prefix from the test name. The test bodies stay untouched, so behaviour doesn't change. The main thing to check is that the project builds after the method renames. Anything that filters tests by the old J-prefixed names, such as CI filters or scripts, probably needs a look too.